The plugin collects the text each external tool writes to a redirected stream: BriveTor metadata's standard output, and the error output of PEDumper and PEDotNumper. It does this with three hand-written copies of the same logic. Each copy subscribes a handler that appends non-null lines to a StringBuilder under a lock, and each later reads that text back under the same lock. The copies are easy to let drift apart, and a fourth tool would need a fifth copy. Consolidate this so every tool shares one implementation. The captured text, and the error messages and log lines built from it, must stay exactly as they are.

Today, three places capture process output while a tool runs. For BriveTor metadata, the code creates a StringBuilder, stores it in the field _briveTorMetaDataOutput, and attaches an OutputDataReceived handler. That handler appends each non-null line with AppendLine inside a lock on the builder. After WaitForExit, another spot locks the same field, calls ToString, and appends the result to response.ErrorMessage after a "Tool Output:" header. PEDumper and PEDotNumper follow the same pattern on ErrorDataReceived with local builders. Their text goes into a PluginLogFile.Log line next to the separately captured standard output.

Nothing here is broken. The problem is duplication: the same lock-and-append block appears three times, and the matching lock-and-read block three more. Each copy has to get the null check, the lock object and the read-back lock right independently. A slip in one copy, such as locking on a different object or dropping the null filter, would be easy to miss.

I'll pull the collection into a static helper. It creates the builder, builds the handler and returns the builder. A second small helper does the locked read. The awkward part is attaching the handler, because the target is sometimes OutputDataReceived and sometimes ErrorDataReceived on different process instances. C# can't pass an event as a value. So the helper takes an Action<DataReceivedEventHandler> that does the += at the call site, for example handler => _peDumperProcess.ErrorDataReceived += handler.

I considered passing the Process plus a flag choosing stdout or stderr. The lambda is simpler and states exactly which event is involved. A helper that also calls Start and Begin*ReadLine would hide too much, because the call sites do different things before subscribing and after starting. Returning the StringBuilder itself, rather than a wrapper type, lets the existing _briveTorMetaDataOutput field keep its type.

The edge cases carry over unchanged. Null Data, which marks end of stream, is still skipped. The lock object is still the builder, and the handler and the reader both lock that same instance. Subscription still happens before Start and before Begin*ReadLine, so no early lines are lost. The wait calls and exit-code logging around these spots stay where they are.

The message formats must stay byte-for-byte the same, so I only swap the variable for a call to the read helper in the same position. No other file references these locals. The field keeps its name, though other uses of _briveTorMetaDataOutput elsewhere in the class still need a look to confirm they are unaffected.

A test should run a small process that writes several lines, including an empty one, to the redirected stream. It should check that the collected text equals those lines joined by Environment.NewLine with a trailing newline, and that the end-of-stream null adds nothing. Separately, the response.ErrorMessage produced on the metadata failure path should match what the current code produces for the same tool output.